The shared workflow enums were consolidated. The result codes, the document statuses and the station types now use a smaller set of names. This supervisor file still uses the old names, so the supervisor no longer builds. The single-argument document clean-up also forwards to an overload that takes a tracking id, and no such overload exists. The file needs to compile against the new enums and keep its current behaviour: sink and move results, client-reset answers, the status that puts a document back for selection, and the step range used when clearing client-dependent values. It also needs a working clean-up after failed actions.

Today the file builds its RemoteCallResult values from CallReturnValue members that are gone. These are ResetRequired for the client-reset answer, Fail for the two "can not be sank" priority cases and the "locked at more as one stations" case, ImportantError for the unexpected-error paths in sink, move and the field-update catch, and OK for the success return. SinkDocument also writes DocumentStatus.ToSelect through SetAllDispatcherValuesAndPrios. ClearClientDependendValueListResultsForAllSteps looks up its stations through StationType2.DataEntry and StationType2.Preassort. None of these names exist any more, so the cause is plain renaming fallout rather than a logic fault.

I map each old name onto the new set the same way the neighbouring supervisor files do. ResetRequired becomes ResetClient, and the message text "ResetRequired" stays as it is. Fail and ImportantError both collapse into Error, and OK becomes Success. ToSelect becomes Ready, because the call exists to offer the document for selection again. The preassort station becomes Input and the data-entry station becomes Completion. That matches the other files, which use Input as the first step and Completion as the last processing step when they loop over steps. The startStep/endStep range keeps the same meaning. One consequence is that callers can no longer tell a rule rejection (lowest priority already reached) from an unexpected exception by the code alone. Only the message separates them now. Callers that branched on ImportantError or Fail need a look.

The missing clean-up is the other half. CleanUp(string) already forwards to CleanUp(docIdIn, string.Empty), so I add the two-argument form instead of rewriting the callers. It runs from catch blocks, so it must never throw. I wrap its whole body in a try/catch that logs through _log.Error and swallows the exception. It releases the document by calling SetLockValue(docIdIn, 0, "CleanUp") on a fresh CreateSupervisorSqlQueries(), and it leaves the status untouched. I chose this over SetStatusAndLockValue with an error status, which other paths use. A failed sink or move should not push the document into the error state. Only the lock has to be released. If a tracking id is passed, and it is neither empty nor Guid.Empty as a string, it also closes the entry through UpdateTrackingEntry with DateTime.Now. I still need to check that SetLockValue and UpdateTrackingEntry have the signatures I assume.

Edge cases: an empty docIdIn must skip the lock write, because the single-argument caller may fire before any id is known. An all-zero tracking id is treated as "no tracking" rather than a real entry. The priority checks keep their comparisons. The first rejects when prio1 >= PRIO1_MAX and prio2 >= PRIO2_MAX together. The inner one compares prio1 against PRIO2_MAX, which looks odd but is not part of this rename. I leave both as they are.

Some comments still talk about ImportantError and the ToSelect status. They need a look so they match the new names. The other supervisor partials are being brought over to the same names, and any client code that switches on CallReturnValue has to follow.

A test should pin down four things. Sinking a document with a lock value above 1 returns Error with the "locked at more as one stations" message. A document already at the lowest priorities returns Error. A successful sink writes Ready with the station's ProcessingStep. A client needing reset gets ResetClient. For the clean-up, it should verify that an empty tracking id or Guid.Empty triggers no tracking update, and that a failing query is logged rather than rethrown.